Playing a new MP3 through the audio manager, either the general clip or an answer clip, destroys whatever clip is currently on the audio source, even when that clip is one the manager keeps in its cache. Later playback of that cached audio then fails. Cached clips should survive being replaced.

Right now PlayMp3 and PlayAnswerMdMp3 both begin the same way. If _audioSource.clip is non-null, they call Destroy on it before loading the new URL. That is fine for one-off clips downloaded on the spot. But the class also holds a cachedAudioClip dictionary, and a clip taken from that cache can be the one sitting on the source. Destroying it leaves a destroyed object inside the cache, so the next lookup returns a dead clip. Probably that shows up as silent playback or null-reference errors.

The narrow fix is to skip Destroy when the current clip is one of the cache's values, using ContainsValue. That check is linear in the cache size, which I expect to be small. Clearing the cache entry instead would lose the point of caching. Both methods need the same guard. A test should play a cached clip, then play another URL, and confirm the cached clip still exists and still plays, while a non-cached clip is still destroyed when it is replaced.